Form8's image upload rejects valid pictures whose file extension is in capitals, such as "Rome.PNG". The check should ignore letter case. A test should also prove that choosing a real picture stores exactly one new image row, not only that bad input is refused.

Today the test helper `Opened` runs an action and watches for new forms or message boxes that it opens. It records each one by its `msgbox_text` field, or by its type name if there is no such field, and then always closes it. That works for error boxes. It cannot drive a success path, because the upload needs a file dialog that picks a picture. Closing that dialog just cancels it. So I am adding an optional callback that is handed each opened form in place of `Close`, and it falls back to closing when no callback is given. Existing callers keep the same behaviour. This is simpler than writing a separate helper that repeats the timer and the seen-forms bookkeeping.

The new test names a picture with an uppercase extension so that it pins down the case-insensitive comparison in the upload code. In the callback, the "Browse" dialog gets its combo box text set to the picture path and "Open" clicked, and any other dialog is closed. The test expects two DialogForm entries and one more image row afterward. The callback need not lead to the dialog closing for the timer's sake, since each form is added to the seen list before it is handed over.